When CSV writer parameters already contain header sets, for example for chat, call or text-message records, setting up the CSV writer throws all of them away and keeps only the built-in item-type headers. Those records then have no headers to export with. The caller's own header sets should survive setup. The standard item-type sets (mail, calendar, contacts, distribution lists, tasks, journals, notes) should still be filled in. If the caller already supplied a set under one of those item-type names, setup should replace it rather than fail.

Right now the setup routine builds one CSVParams per item type from the properties XML. Before filling any of them, it assigns a brand-new dictionary to p_objCreateParam.csv_headers. It then calls Add on that dictionary for each item-type set, keyed by the ItemType enum name: NOTE for the mail set, then APPOINTMENT, CONTACT, DISTRIBUTIONLIST, TASK, JOURNAL and STICKYNOTE. The existing comment says this outright: whatever headers the caller had are replaced. Because the dictionary is filled in place, the caller's CreateWriterParams ends up seeing exactly the item-type sets and nothing else.

That replacement is the whole problem. Headers for records that are not mailbox items, such as chats, calls and text messages, arrive already placed in csv_headers. The comment notes that ExportGenericEntities looks headers up by the entity's full CLR type name, not by the ItemType name. After setup wipes the dictionary, that lookup probably finds nothing for those entities. How ExportGenericEntities behaves on a miss still needs a look, but either way the caller's headers are gone.

The fix is to stop discarding the dictionary. I create a new one only when csv_headers is null, so a caller that passes nothing still gets a working dictionary. Simply dropping the reassignment is not enough on its own. If a caller has already put a set under, say, APPOINTMENT, the later Add call would throw on the duplicate key. I could guard each Add with a ContainsKey check and skip, but that would let a caller's partial set shadow the set built from the properties XML. Assigning through the indexer instead means the XML-driven set always wins for the item-type keys. That matches what this routine has always produced for those keys, and it leaves every other key alone. I'll update the comments to say that caller headers are kept and that a set under an item-type name is replaced.

Some edge cases follow from this. A caller that reuses the same CreateWriterParams across two setups would previously have had a fresh dictionary each time; now the second run just overwrites the same seven keys, which is harmless. Keys that collide only by coincidence with an ItemType name get overwritten, but CLR full type names include a namespace, so that probably never happens in practice. The dictionary is still shared with the caller by reference, so the caller keeps seeing the full merged set afterwards, as the comment promises.

Nothing else in this routine needs to move. The item writers are rebuilt after every header set has been added to the dictionary, as before, and they will simply see the extra entries. I should still check whether any caller relied on csv_headers holding only the item-type keys, for example by iterating the dictionary to decide which files to create. Any code that does that would now also see the generic-entity entries.

A test should pass in a CreateWriterParams whose csv_headers already holds a set under some non-item key. It should then check three things after setup: that entry is still present and unchanged, all seven item-type keys are present, and a set the caller placed under one of the item-type names has been replaced by the XML-built set without an exception. A second case should pass a null csv_headers and confirm it comes back populated with the item-type sets.